When a project reference carries no Project GUID metadata, for example one added by hand as just an Include path, the ProjectRef XML that BuildHelper.GetProjectReferenceXml produces for the build has an empty Project attribute. The dependent build then cannot identify that project. Such references should be written with the GUID declared in the referenced project file itself. References that already carry a GUID, and those skipped because the solution builds them with MSBuild, should come out as they do now.

Right now the loop in GetProjectReferenceXml writes every non-skipped reference with lProjectReference.ProjectGUID, the value from the reference's Project metadata, plus a path from FileUtils.MakeRelativeFileName. A bare ProjectReference has no such metadata, so the string is empty and we emit Project="". The reference object also has ProjectFullGUID, which probably resolves the GUID from the referenced file's ProjectGuid. I'll use it only when ProjectGUID is null or empty, rather than switching to it everywhere. That keeps today's output for references that state a GUID, and it avoids a file read in the common case. I'll also update the comment so it says which GUID gets written. One thing I still need to check is what ProjectFullGUID returns when the referenced file is missing or has no ProjectGuid. I assume it gives an empty value rather than throwing, which would leave such references as they are today. I also want to confirm that the skip decision above matches loaded projects correctly for a reference with no metadata.

The existing test, ProjectReferenceXml_SkipsProjectsTheSolutionBuildsWithMSBuild, is the right place to pin this down. I'll make a real folder with Host.NewFolder and write a Lib3.oxygene there whose ProjectGuid is {33333333-…}. Then I load the configuration from that folder with a third reference that has only Include="Lib3.oxygene". The expected XML keeps Lib1 skipped and Lib2 as before, and adds a ProjectRef for Lib3 carrying the GUID read from the file with the relative path Lib3.oxygene. That means Host.Load needs to accept the project folder.